The print and detail registration methods in the data-module base class hide important choices behind optional parameters: whether a print is the view's main print, which column type a detail uses, and whether it shows in the desktop and compact layouts. Call sites that leave these out don't show what they ask for, and it's easy to register a detail or print with the wrong settings by accident. Every caller of AddPrint and of the joined-table, SQL-based and list-based AddDetail overloads should have to state these values.

Right now AddPrint takes mainPrint with a default of false. The AddDetail overloads that take a join table name or an SQL expression default gridColumnType to GridColumnType.Text and both visibility flags to true, and the one that takes a collection of DataFieldListItem defaults both visibility flags to true. Each of them just builds a PrintItem or GridColumn from whatever arrives, so what's wrong isn't in the bodies. It's at the call sites. A short call looks the same whether the author wanted those defaults or forgot the arguments. Since this is a shared library, there's a second issue too: C# bakes optional values into the calling code at compile time, so a later change to a default here would not quietly reach already-built modules.

I'll make the parameters required and leave the method bodies alone. The other option would be to add explicit shorter overloads for each case. That would only multiply AddDetail overloads that already differ mostly by parameter type, and I'd rather not make overload resolution with string arguments any harder to follow. I'm leaving the plain AddDetail overload above these as it is for now.

The real work is at the callers. Every module that calls AddPrint with two arguments, or one of these AddDetail forms with fewer arguments, will stop compiling and needs fixing. To keep behaviour the same, each fix should pass exactly the old defaults: false for mainPrint, GridColumnType.Text, true, true. A review or test should check that the registered print items and detail columns, including which print is main and the visibility flags, come out the same as before.